Several tests open a LORRIRIA.MainWindow, fill it with reports, and never close it. The browser-open test, the table report timeslice test and the error-window test all do this. The windows stay open after the test ends, along with their report windows and unsaved reports. They can get in the way of later tests in the same run, for example anything that looks at open windows or at the main window's documents. Each of these tests should close the main window the way a user would, without saving its reports, even when the test's assertions fail.

Right now DatasetsOpenedFromTheBrowserShowInOneGraphWindowOfTheMainWindow builds a window with ShownMainWindow, imports two datasets under a fresh "OPEN-" serial, and selects them in a DirectoriesViewModel root. It then runs OpenDatasetsCommand and asserts that exactly one ReportWindow exists, holding an MTGraph that is also window.CurrentReport. After that it simply returns, and the main window stays open with an unsaved graph report. The table report test that calls Timeslice_Executed also leaves its window open, and so does the error test that calls btnThrow_Click on a new MainWindow.

Closing is not just a matter of calling TestRun.Close. The window holds reports that were never saved, so closing it probably brings up a MultisaveDialog that asks what to do with each one. A test cannot click through that dialog. TestRun.WithUser seems to be the tool for this: it lets me pass a handler that plays the user's part in the dialog, and then run the close. In the handler I cast the dialog to MultisaveDialog, walk the SaveItem entries in lstItems.ItemsSource, set each Decision to SaveDecision.NoSave, and call btnOK_Click through TestRun.Call. This follows what a user would actually do. The other route would be to clear the window's reports or skip the prompt somehow, but that would mean reaching into internals and would no longer test the real close path.

I'll put this in an internal static helper, CloseWithoutSaving, on ReportsTests, so that TableReportTests can call it too. The error test in the other file shows no report being opened before the close, so a plain TestRun.Close on its MainWindow should be enough there; I'll keep the main window in a local variable so it can be closed afterwards.

For the browser test, the close has to run even when an assertion fails, so the whole body after ShownMainWindow goes inside a try, with CloseWithoutSaving in the finally. One edge case needs a look. If the test fails before any report opens, the window may close without asking anything. In that case it is worth checking whether TestRun.WithUser tolerates its handler never being called, or whether it reports that as a failure of its own and hides the original assertion error. The handler also assumes every dialog it gets is a MultisaveDialog. That cast is fine as long as nothing else pops up during the close.

No new assertions are needed, because the existing ones stay as they are. What matters is that closing through the save dialog does not hang and does not throw. It also matters that the next test starts with no main window and no report documents left over from this one.